The handler in the web service upload code that reacts to FilesNeedUploadingMessage is named OnFilesFound. That name no longer matches the message it handles, which misleads readers about when it runs. The handler's name should match the message it subscribes to, so the code reads clearly.

The constructor subscribes three handlers on the messenger hub. OnUserLoggedIn and OnUserLoggedOut follow their message names, but the handler for GenericTinyMessage<FilesNeedUploadingMessage> is called OnFilesFound. Its doc comment says it runs on the main thread, skips a file that is uploading now or already queued, and bumps the rule's FilesCount once per distinct pending file. That is about queuing files for upload, not about discovering them, so the name probably dates from an earlier message and is now misleading. I rename the method to OnFilesNeedUploading and update the Subscribe call to match. The body and doc comment stay as they are.

This is a pure rename with no change in behaviour. The method is private, so outside callers should not be affected, but I still need to search the project for any other reference to OnFilesFound, such as comments or log text. No new test is needed beyond the existing subscription tests still passing.